The rice-on-a-board calculation gives wrong totals. Each square should hold twice the rice of the square before it, moving row by row, with the first square holding one grain. The total should add up every square on the board. Currently it counts paths instead, so the answers are wrong.

Right now the total only walks the first row (y = 0) and then the last column from row 1 down. `GetCount` does not compute a grain count at all. It adds the counts from two neighbouring squares, which counts lattice-style paths. Its `y == 0` branch even passes `width - 1` as the y coordinate. None of this matches the doubling rule, so the result is not the chessboard sum. Patching the existing branches will not fix it, because the model itself is wrong.

I'll define a square's count as twice the count of its predecessor in row-major order. Inside a row, the predecessor is `x - 1`. At `x == 0` it is the last square of the previous row. `(0,0)` stays the base case of 1. That makes square (x, y) equal to 2^(y·width + x). The total then needs a plain double loop over every x in `width` and every y in `height`, with no corner special case. Recursion depth grows with the square index. UInt128 holds an 8×8 board (2^64 − 1), but much larger boards probably overflow. Tests should pin down 1×1 giving 1, 8×8 giving 2^64 − 1, and a non-square board such as width 3, height 2 giving 63. They should also check single squares, for example `GetCount(0, 1, width)` equals 2^width.